The parameters of ServiceWrapper's constructor are named valueA and valueB, so a caller cannot tell which one is the host and which one is the port without reading the doc comment. They should carry self-describing names, so that the argument order is clear at every call site and the comment no longer has to map them.

ServiceWrapper builds a net.tcp EndpointAddress from its two string arguments, joined as "net.tcp://" + valueA + ":" + valueB + "/" plus the type name, and then creates a channel. Only the summary comment says that valueA is the host and valueB the port. The opaque names also reach KAcProce: Set_Appserver takes valueA and valueB and stores them in g_valueA and g_valueB so that InicializaServer can rebuild the channel. Because both arguments are strings, a swapped argument compiles without complaint.

I am renaming the parameters to host and port and rewriting the summary to match. I am keeping them as strings, because changing the port to an int would ripple into the COM-visible IKAcProce signature. For consistency I am also renaming the parameters of IKAcProce.Set_Appserver and the KAcProce fields. A COM signature depends on parameter types, not names, so existing clients should be unaffected. The URI construction and the channel behaviour stay the same, so there is no new behaviour for a test to pin down.